Decoding a malformed or truncated ASN.1 request or response currently fails silently: callers get back a message with default fields and cannot tell garbage from a valid message. Such input, for example a partially received request, should be refused with an ArgumentException, so that callers can react to it.

The request and response decoders wrap their work in try blocks that swallow ArgumentNullException, ArgumentException and BerConversionException. Whatever goes wrong, they return a message whose fields still hold defaults. A buffer of another shape, or one cut short, therefore looks like a legitimate message with a null ReqId. The sequence check in the other decoder also skips non-sequence input silently. I want both paths to refuse such input. I drop the empty catches for the argument exceptions so that those propagate as they are. I wrap BerConversionException into an ArgumentException that keeps the original message and sets it as the inner exception. That way callers handle one exception type for bad input, the same one a null buffer gets.

The sibling decoder should throw ArgumentException when the contained type is not a sequence or the contents are null. The existing test that expects defaults has to be turned around. It should assert ArgumentException both for an OCTET STRING buffer and for a valid encoded request truncated to five bytes.